When a Custom VKP80II is reached over TCP, asking it for its status does not give a trustworthy picture of its state. The driver should send the printer's full-status request and read the six-byte answer, so that online, paper-low and paper-out are reported correctly. Operators rely on these flags to catch a nearly empty roll before it runs out mid-receipt.

Before changing anything I need to look at how `CheckStatus` and the VKP80II driver behave together today. My suspicion is that this model either does not send the three-byte full-status request (DLE EOT 0x14) or does not decode its six-byte answer. The answer starts with 0x10 0x0F, and the third byte carries the paper state. The fix belongs where the printer-specific command table and the driver's `ProcessCharacter` state machine meet. It should not go into a generic status path that other models share, so the VKP80II gets its own request and parser and the other printers keep their current bytes. `CheckStatus` also has to wait until the reply has been processed. If it just fires the request and returns, the flags are still stale when a caller reads them. The wait needs a timeout so a printer that never answers cannot block it forever.

The test pins this down without real hardware. It starts a loopback `TcpListener` on port 0 and points the printer at it in TCP mode. A background thread reads exactly three bytes and checks that they are the full-status request. Only then does it feed the canned six-byte reply into `printer.Driver.ProcessCharacter`. After that it asserts online true, paper low true and paper out false. If the request is wrong, no reply arrives and the test fails. The `finally` block closes the printer and stops the listener.